Fish Hunt has two bugs. When a round ends with the game over, the player should see the stats and then get back to the menu. Today the round-end handling in the scene's draw step keeps returning, so the menu never comes. Separately, a clean-pollution bonus or a pollution puff in Fish Hunt can crash the game, because that mode has no pollution meter. Both should work without crashing.

The scene's Draw runs the round-end countdown. Whenever _LevelLoaded is false, it enters a block that, while _RoundCompleteTimer is positive or _FishControl.RoundComplete is set, returns before the menu transition check further down. After a game over that condition apparently keeps holding, so closing the stats dialog never reaches the menu. I'll gate the block on !_GameOver as well. Once the game is over the countdown is skipped and the menu check can run. I'd rather do that than reset the timer or the fish controller's flag, which the countdown may still need elsewhere.

ChangePollutionLevel, SetPollutionLevel and both ActivatePollution overloads dereference _Meter and _Pollution directly. Fish Hunt builds neither, so a bonus that cleans pollution, or a puff, throws. Null-conditional calls make them no-ops there, which is simpler than branching on game type. Tests should call ChangePollutionLevel and ActivatePollution on a Fish Hunt scene and pass. They should also let a late round end with no hits, then close the stats and check that MenuScene ends up on top, with initial health varied since the fish controller's health setup changes alongside.